Two test classes each repeat the same first-start sign-in steps. Each deletes the stored user data file, sets a one-second heartbeat, initialises the account manager and logs in through the login view model. Any change to that flow must be made in both places, and the copies can drift apart. I want one shared place that both tests use.

Right now, the constructor of this test class and a try block in another test class each run the same four steps. They delete FileAndFolderConstants.UserDataPath if it exists, set SynchManage.HeartBeatInterval to one second, call UserAccountManager.Instance.Init(), then call LoginExecute on a new UserLoginViewModel with a UserLoginDto. The only difference between the copies is the mobile number. The password is "pw" in both. Because of this, this file needs System.IO and Miverio.IA.Infrastructure.Core, and the other file needs Miverio.IA.Infrastructure.Core and the UserManage namespaces, just for this sequence.

The shared Cloud helper already holds test setup like NewMobile and login-token handling, so a static method there that takes mobile and password fits well. A base class would force an inheritance shape on both tests. After the move, this file no longer needs the System.IO and Infrastructure.Core usings, and the other file can drop its UserManage usings too. The steps must run in the same order, deleting the file before Init, and the password must be passed through rather than hard-coded. The existing assertions, such as the SystemContext.IsLogined check in the partner test, should still hold unchanged.